Loading a map more than once in a session goes wrong. Entities and brush models from the earlier load pile up on top of the new ones. If reading the BSP fails partway through, the file stays open. Brush-model entities are looked up across the whole scene, so they can bind to a same-named object from another map. Repeated loads should start clean, always release the file, and bind only to the current map's objects.

Right now Load() opens the .bsp through a BinaryReader and then reads the header and entities and loads each one. It disposes the stream only at the very end. If ReadHeader, ReadEntities or LoadEntity throws, the stream is never disposed, and the file probably stays locked until the process ends. I'll wrap everything after the open in try/finally so the dispose always runs. I'm keeping the explicit open and leaving the reader itself as it is, which keeps the rest of the code unchanged. Load() also never empties VBSPEntities or VBSPLModels, so a second call appends to whatever the last map left behind. I'll clear both before reading.

In the "model" branch, GameObject.Find searches the whole scene by name. Names like "*3" are reused by every loaded map, so it can return a child of an older map. Searching mapObject.transform.Find keeps the lookup inside the current map. That assumes the brush models sit directly under mapObject, which I still need to check. A test should load twice and confirm the entity count matches one load. It should also check that a forced read failure releases the file.